When an AI car's target ends up behind it, the car always turns the same way, even if the target is on the other side, so it takes a long loop or circles. Separately, when the car reaches the end of a path segment, the extra distance it travelled past the end is lost, so it drifts behind along the route over time. Both should be fixed so cars follow their paths accurately.

In the steering branch for a target behind the car (vec3.z < 0, with vec3 being the target in local space), the car rotates by a fixed positive steerSpeed * Time.deltaTime. That is always the same direction, no matter whether vec3.x puts the target on the left or the right, so half the time the car turns the long way around. Multiplying by Mathf.Sign(vec3.x) keeps the full-rate turn but aims it toward the target's side. One edge: Mathf.Sign returns 1 for zero, so a target straight behind still turns one fixed way. That is fine; it only needs to break the tie.

In the distance tracking, once nowDistance passes totleDistance, GetNextPath is called. That probably resets nowDistance, which throws away the overshoot, and large frame gaps make the loss bigger. I save the overshoot, call GetNextPath, then add the overshoot back. If the overshoot is longer than the next segment, it still moves ahead only one segment per update, and I should check whether that matters. A test should check turn direction for targets behind on each side, and that the distance carried over equals the overshoot.